The call center integration no longer lines up with how the channel factory names its channel kinds, and several types it uses now live in other namespaces. Integration commands and messages must still reach the partner application over the TCP channel. Without that, the module either fails to build or skips sending altogether, because the channel lookup comes back empty.

Right now this file gets its TCP channel by calling ChannelFactory.GetChannelIfExists(ChannelTypes.IntegrationDirect) and hard-casting the result to TcpChannel. It does this in two places. The first is inside a try block that builds a nested command dictionary. The second is inside a Task.Factory.StartNew callback that sends a ChannelMessage to integrationTcpChannel.Options.DestinationUri. The channel kinds are being renamed: the RabbitMQ lookups elsewhere in the module move from RabbitMQChannel to RabbitMQ. So the TCP lookup has to use the kind the factory registers TCP channels under, which is ChannelTypes.TcpChannel. If the key were left stale, the code would either not compile, or, where the factory holds nothing under that key, the null check would quietly skip the send and the integration partner would never see the message.

I am keeping the existing null guard and only changing the key, so a missing channel still means "do nothing" rather than an exception. The hard cast stays as it is. If anything other than a TcpChannel were ever registered under that kind, the cast would throw, and that still needs a look. The using directives also need updating: Minolor.Core.Communication.Sml and Minolor.Core.Tenant are dropped, and Minolor.Core.Host, the module's ViewModels, Minolor.VBS.ServiceContracts and Minolor.UI.WPF.Common.Controllers are added, probably because the types this file uses now resolve from those namespaces. A test should register a TcpChannel under ChannelTypes.TcpChannel and check that both paths send. It should also check that with no channel registered, nothing is sent and nothing throws.